In the loop that builds spelling trap containers, the local variable holding each instantiated spelling container prefab is called `word`. That is misleading next to `spellingTrapsWords[i]`, which is the actual word data. The variable should be named for what it is, so the loop is easier to read. Behavior must not change.

The loop runs once per entry in `spellingTrapsWords`. Each pass instantiates `spellingContainerPrefab` under `spellingTrapPanel` and calls `GenerateWords` with the word data for that index. It deactivates the object unless `i` equals `activeContainerIndex`, and for the active one it takes `characters[0]` from its `SpellingContainer` as `activeCharacter`. Finally it adds the object to `spellingObjects`. The GameObject is a container that holds a word's characters, not a word, yet it is named `word`. That makes a line like `word.GetComponent<SpellingContainer>().GenerateWords(spellingTrapsWords[i])` read as if a word generates words.

I'm renaming the local to `container` at all four uses: the `GenerateWords` call, `SetActive(false)`, the `activeCharacter` assignment and `spellingObjects.Add`. It also matches the existing names `activeContainerIndex` and `SpellingContainer`. It is a local inside the loop, so nothing outside the method depends on it. I'm leaving the per-iteration `activeCharacterIndex` assignment and the empty lines alone so this stays a pure rename. No new test is needed; any existing tests should keep passing.